The camera thread never delivers stripes. It starts when enough cameras are attached, but then it only idles and refreshes the info display, so nothing reaches the striped ring buffer, the inspection tasks or the camera info service. It should acquire from the stripe cameras, using the order of the configured serial numbers, and pass each set of stripes on with its line counters. When the master camera goes quiet, the machine should be reported as stopped. Live view off and on should pause and resume the cameras. The first stripe after a stop or a pause should carry that fact, so inspection sees the gap.

Today StartCameraThread builds a new CameraService and counts the attached devices. It treats "at least as many as expected, and more than zero" as success and then starts ThreadMain. That loop only waits up to 100 ms on TraversingCameraForceTrigger, resets TriggersSinceLastMachineStopCounter when the trigger fires, and calls doEventUpdateInfos. No device is opened, started or read. doEventCameraFrame is never reached, so the derived scan class, the ring buffer and the camera info service get nothing.

I want the devices to come from the registered device loader rather than a service constructed on the spot, so the application and the tests can supply their own. When a traversing camera is expected, I keep only the cameras that the serial number service counts as stripe cameras. I sort them by their position in Hardware.CameraSerialNumbers, with unknown serials last, and take exactly NumberOfStripeCamerasExpected. Success then means an exact count, not "at least". Each device is loaded for stripe use with the buffer overload settings. Its image memory gets NumberOfStripeBuffers buffers, each tall enough for the stripe height plus the largest skip from the top in tsProductionData. The first camera's grey-scale flag sets IsGrayScaleMode and CopyStripeParameters, and this happens before any stripe arrives. A new virtual hook, doEventCamerasOpened, lets the derived class pick its copy strategy at that point.

In the loop, the first camera is the master. I wait on it with WaitForNextImageMasterCameraTimeout_ms, or 1000 ms when the setting is absent. If the master returns FrameIssue and the event service's FireMachineStopped reports true, which probably happens only once per stop, I queue a MachineWasStopped stripe info and reset the trigger counter. Each slave is then read with the same timeout. A slave that fails gets a null stripe instead of blocking the set. Each set becomes a CamLineCounters built from the previous one, the queued infos, the stripe height and the master's timestamp. After that the infos are cleared, the counter is incremented and doEventCameraFrame is called.

Pause is driven by m_StripeCameraState, which has to become volatile because another thread sets it. On the first loop pass in the Paused state, I fire pausing, stop the devices, queue CameraWasPaused and fire paused. After that I sleep 10 ms per pass. When the state is Running again, the devices restart and resumed is fired. Starting and stopping also set tsProductionData.CameraAcquisitionEnabled. doEventUpdateInfos now runs at most every 100 ms through a stopwatch, since the loop no longer has a fixed 100 ms wait. If an exception is thrown, I log it and set the Exception state. A finally block stops the cameras if they were started.

Other places need changes too. The CamLineCounters constructor has to end each camera's span where the next counter's span does, not at its own start. The derived class's StopCameraThread should complete its async operation once the stripe thread has stopped. The copy should use the scan-mode stripe width. Program startup has to create and register the camera thread with Vision before the main window, and stop it when there is no WPF.

A test with its own camera should show several things. Stripes arrive in the ring buffer at line multiples of the stripe height. The acquired and signal lines are reported. Silence from the camera produces one machine stop, and the next stripe carries MachineWasStopped while the earlier ones carry no infos. Every buffer is unlocked. A second test should check the order pausing, paused, resumed and that the resumed stripe carries the pause.